The onboarding tutorial controller still imports the old SM.Analytics namespaces. It also subscribes to event-bus senders under the old "SM." prefix ("SM.Tutorial", "SM.Machines:MachinesActivity", "SM.Machines:SlotActivities"). The rest of the codebase is moving to the BRITEVEX naming. After that move this controller would fail to compile or would silently stop receiving tutorial-completed, machine-initialized and spin-start events. It needs to use BRITEVEX names consistently.

Right now this onboarding controller pulls in SM.Analytics, SM.Analytics.EventStreaming and SM.Analytics.EventStreaming.Events. It subscribes with sender strings built on the SM prefix: TutorialCompleted from "SM.Tutorial", Initialized from "SM.Machines:MachinesActivity", and Start through SubscribeSimple from "SM.Machines:SlotActivities". The namespaces and the publishers are being renamed to BRITEVEX across the project, in analytics, widgets, level rush, pet book and other tutorial controllers. Sender matching is probably an exact string comparison. So a stale "SM." sender here would compile once the usings are fixed, but the handlers would never fire, and the onboarding would hang without any error.

The fix is a direct rename of the usings and the three sender literals. I keep the event names and the handlers OnTutorialComplete, OnMachineInitialized and OnSpinStared as they are. A shared constant for the sender prefix is tempting. But every other file uses inline literals, so I stay consistent with that. I still need to search for any leftover "SM." sender strings, including any publisher that still emits under the old prefix. A test should publish on "BRITEVEX.Tutorial"/TutorialCompleted and on the BRITEVEX machine senders, then assert that the controller reacts.